Window and panel code built on BaseObject has no way to find a named part inside its loaded layout, for example a text field or a logo. It also cannot walk its children of a given type. Attaching a child needs every argument spelled out, and a window manager outside the class cannot finish creating a window it builds. Windows need these to fill, place and manage their parts.

Today BaseObject offers addChild with a required local position and a required worldPositionStays flag. It gives no lookup into its children, and create() is protected, so only the object or its subclasses can run it. The new window classes need a few things. FaithInGodsPanel has to reach its "FaithValueText" text object. UIWindowBase has to find its "Logo". A window manager in another namespace has to create the object, load its layout and then call create itself. So I'm making create protected internal. That probably holds only if the manager is in the same assembly, which still needs a check. I'm also giving addChild defaults of a zero offset and worldPositionStays false.

For getChildByName<T> I do a depth-first search over transform children. A child whose name matches but lacks T does not stop the search, because it still recurses through that child's BaseObject. This means a deeper match can win. Non-BaseObject children are not descended into, and that edge is worth a test. forEachChildren<T> calls the callback for each T. When recursive, it descends through BaseObject children. It stops as soon as the callback returns false and propagates that false upward. Tests should cover the nested lookup, a name that is missing returning null, and early termination in forEachChildren.